The database name checks refuse far too much. Any name that is merely part of a reserved name, such as "dal", "mo" or "tro", is rejected as if it were reserved. Only the exact reserved names for the main and archive databases should be refused. Ordinary names should be accepted so users are not blocked for no reason.

Today the main name from txtDBName and the archive name from txtArchiveDBName are trimmed and lowered. Each is then tested with a plain Contains against a pipe-separated list of reserved names. Contains matches any substring, so fragments like "dalritro.m", "archive" or "mo" hit the list and show the exclamation. An empty name also hits, because every string contains the empty string. That last case produces the odd message "cannot be named ''".

I want to keep the existing one-line list style. So I'll put a pipe at the start of each list and wrap the candidate in pipes before the lookup. That way only a whole entry between two delimiters matches. A split-and-compare or a set would also work, but it is a bigger change for the same result. One side effect is that an empty name no longer trips this check. I still need to look at whether blank names are rejected somewhere else. Tests should show that "Dalritro.MO" and "DalritroArchive" in any case are still refused, and that "dal", "mo" and "archive" are accepted for both fields.